The light-messaging code hardcodes the encrypted block size (16) and the name-message length (20) as bare numbers. Elsewhere the same file already refers to these sizes by name. Tie these checks and buffers to the named sizes so they cannot drift apart silently.

SendMessage pads the outgoing message into a 16-byte buffer before handing it to aes.EncryptData. OnReceiveData only decrypts frames whose length is exactly 16. OnReceiveName accepts only 20-byte frames, then copies EncryptBytesLength bytes into a buffer of that same size. So the name path already uses the named constant for the block, while the size checks repeat the literal. If the two ever disagree, the Array.Copy in OnReceiveName could overrun or truncate, and sends would stop matching what receives accept. Pointing the send buffer and the receive check at EncryptBytesLength, and the name check at NameMessageLength, keeps one source of truth. This matches the wider cleanup of other literals such as "0000" and the UUID strings.

EncryptBytesLength is probably 16 and NameMessageLength probably 20, so behaviour should not change. I still need to confirm both values before relying on that. One edge case stays: Array.Copy in SendMessage throws if GetBytes returns more than EncryptBytesLength bytes. A test should check that exactly-sized frames decrypt and that any other length is ignored.